Several test classes in the BeltaRa test suite (start, shop, bounty and admin) each repeat the same scaffolding: a private temp-root folder with cleanup in Dispose, and, for the client-of-a-server tests, the whole routine of picking a free port, launching Example.dll as a dedicated server, reading its output until it is ready, asking for the Woodland Merchant location and killing the process afterwards. The copies are drifting. For example, the timeout messages differ. Every fix has to be made four times. The tests should share this setup so that each one reads as the scenario it checks, with the same behaviour as before.

Today StartTests implements IDisposable itself. It keeps a _root under the system temp path with a "beltara-start-" prefix, hands out fresh subfolders through Temp(), and deletes the root in Dispose. ClientOfAServerSeesTheSameShop then opens a TcpListener on loopback port 0 to learn a free port and closes it again. It starts `dotnet Example.dll --server <port> --data <temp>` with redirected stdin and stdout and pushes the output lines into a BlockingCollection. A local Await function scans those lines against a regex within an overall 60-second budget. The test waits for "^Ready: dedicated server", writes yamm_find_merchants to the server, and pulls the goto coordinates out of the "^Woodland Merchant: goto" line. A finally block kills the process tree and waits up to 10000 ms. The shop, bounty and admin tests carry near-identical copies of all this.

I'll pull both concerns into shared types. A TempFolders base class owns the root folder, Temp() and a virtual Dispose. BountyTests needs the virtual because it also resets GameAssets.Content before calling base.Dispose(). A ChildServer wraps the child process. It exposes Port and a Site() that performs the ready wait, the merchant query and the match. It is disposable, so the kill-and-wait moves into its Dispose and the test collapses into a using block. BountyTests also starts a second child, so a more general Child type that ChildServer builds on probably makes sense. I prefer this to a static helper method because the process has a lifetime that has to be tied to cleanup, and a using statement states that better than try/finally in every test.

The file loses its using directives along with the code that needed them. Session, TextWriter, Match, Fact and Assert are still referenced, so global usings or implicit usings for System, System.IO, System.Text.RegularExpressions, Example and Xunit must exist somewhere in the project. I need to check that before removing them. The temp-folder prefix per class is lost, which is harmless as long as the roots stay unique.

Site() has to keep returning a Match with two groups, because the test still reads Groups[1] and Groups[2] for goto. Bounty's old pattern captured a single group, so that caller adapts. The timeout and kill behaviour should stay the same as before: the 60-second overall budget, Kill(true) and the 10-second wait. The existing tests pin the behaviour down, and they should pass unchanged in substance: the client connects on server.Port, reaches the trader, and sees the Woodland shop.